On a path set to the stop collision behaviour, a rover that runs into an enemy halts as it should, but when the enemy moves away the rover never starts again. It should wait only while the contact lasts and then carry on along its route. Separately, the pitch easing is meant to pull a steep look-at result between 40 and 320 degrees 30% back toward level. Today it works from the pitch the unit had before turning, not the pitch it ends up with, so steep turns are not softened as intended.

In OnChangeMoveDirection I clear readyForMove before checking avoidBehavior. For COLLISION_BEHAVIOR_STOP the method then returns early, and nothing later in that path sets readyForMove again. OnTriggerExit also asks for a direction change when contact ends. So under stop behaviour the end of contact halts the rover once more, and it stays halted until some other event or Calculate resets it. The fix is to clear readyForMove only after the stop-behaviour return. Under stop, the contact itself holds the unit while it lasts, and the exit request now lets it move on. Turn-around keeps halting until Calculate or OneWayDelay sets readyForMove again. changeDirection is still cleared first in every case. I also need to update the summary comments on OnChangeMoveDirection and OnTriggerExit to match.

The pitch problem is an ordering mistake. CurrentAngle is read from localEulerAngles.x before SmoothNewPos is applied and LookAt runs. The 40 to 320 degree check and the LerpAngle toward 0 therefore act on the previous frame's orientation, not the new one. Reading the angle right after LookAt makes the easing act on the fresh result. The comment then needs to say it is read after LookAt.

For a test, I want a patrol with stop behaviour and a rover plugged in. An enemy-tagged collider sits in the rover's way. The rover's position should not change across a run while the enemy is there. Once the enemy is moved off, the rover should advance a plausible distance within the next run.